In the GSM ASUNO window, a device read with one switch a day can be filled with more points per day, for example with «Заполнение» (rise, set and twilight). Writing to the device or saving the parameter image then records the old switch count. The device therefore reads back a different table than the one written. The written table should read back unchanged.

Today, both the write handler and the save-to-file path copy `_device.LightingControl.MaxSwitch` into `BaseParams.MaxSwitchInDay` just before writing. `MaxSwitch` comes from the device read, or from the view when it changes the count. The «Заполнение» fill can put more items into a day than that count, and `MaxSwitch` does not follow. So the base block announces fewer switches per day than the table holds, and reading back the device truncates or misreads the days. I want the count to grow to cover the busiest day, and never shrink, so that a count the user set larger is kept. I take the maximum of `MaxSwitch` and the largest `Items.Count` over the days, cast to byte, in both places before the assignment. That needs System.Linq. Raising the count inside the fill itself is an alternative, but then any other way of adding points would need the same fix. Doing it at write time covers all of them.

A test should read a blank device with one switch a day, fill it, write, then open a fresh window, read again, and compare the lighting bytes.